The monster scene that the setup code builds has gaps that break the item features. The skeleton, tail, both skull variants and the ten teeth exist only as bare objects with no renderer, so anything that shows, hides or recolours them, such as the x-ray item, finds nothing to act on. The mouth also has only two bug paths, which is too few when an item sends every hidden bug out through the mouth at once. The monster should have renderable bones, skulls and teeth, and enough mouth bug paths to carry a full set of bugs.

Right now the monster builder calls Path for "Monster_Skeleton", "Monster_SkeletonTail", "Monster_Skull_1eye" and "Monster_Skull_2eyes" without any component type, so it creates empty transforms. The teeth are built the same way for Tooth_1 to Tooth_10 under the head. The body meshes and the tongue already get a SkinnedMeshRenderer, and the colliders get their own types, but these parts are left without a renderer, as are the Jaw, JawAnim and JawClosed transforms. Other code probably reaches into these objects for a renderer, for example to show bones under x-ray, to switch between the one-eye and two-eye skull, or to recolour teeth, and it would come up null.

The fix is to pass typeof(MeshRenderer) to Path for the skeleton, the tail, both skulls and each tooth. I choose MeshRenderer and not SkinnedMeshRenderer because these are rigid pieces; the skull and teeth sit under Bn_Head and move with the bone. m.teeth stays an array of GameObjects, so any code that wants the renderer will need GetComponent. Before I change the type I should check which renderer type the consumers actually ask for, because the wrong one would still return null.

On the hide-and-seek side, hs.totalBugsNumber is 5, but mouthBugAnimParents gets only 2 paths from BugPaths, and the eye, feet and polyp paths are also 2 each. The new consumable items, probably the rain or thunder actions, send every bug out through the mouth paths. If a path is used once per bug, five bugs need five paths. I will raise only the mouth count to 5 and leave the other groups at 2, because they still serve one region at a time. I will add a short comment explaining that the count follows the number of bugs, so nobody trims it back later. A cleaner option is to tie the count to totalBugsNumber, but the current literals follow the existing style, and I will leave the option open.

This goes together with the items setup elsewhere, which builds the real item list with its actions in place of placeholder names. A test should build the monster scene and check three things: that each skeleton, skull and tooth object carries a MeshRenderer, that mouthBugAnimParents has at least totalBugsNumber entries, and that an item sending all bugs out through the mouth does not run past the array.